The relay connector's constructor does its own argument checking: null guards and a rule that the relay URL must be absolute HTTPS. The same kind of guard code is spread across the transport constructors. We want the connector to take whatever relay URL and logger it is given and simply build from them, with any checking left to the callers.

Today `WebSocketSatelliteRelayConnector` throws on a null `relayUrl` or `logger`. It also throws an `ArgumentException` with a Spanish message unless the URL is absolute with the `https` scheme. Only then does it store `RelayUrl` and derive `webSocketUrl` by copying the URL into a `UriBuilder` and switching the scheme to wss. I am dropping those guards so the constructor only assigns and derives. The same cleanup is going into `OrbitTunnelSession`, which loses its null guards, and into `HttpChallengeWriter`.

Edge cases follow from the derivation. A null `relayUrl` still fails, because the `UriBuilder` constructor probably throws on null by itself. A null logger is now accepted silently and would only fail when it is first used. A relative URL probably makes `UriBuilder` throw. An http URL now gets through. Its port is probably carried over as is, so the wss URL may end up with a non-default port. Callers that build the connector from configuration need a look, to confirm they still reject bad URLs before calling it. Tests should pin that an absolute https URL maps to wss with the same host, port and path, and that the constructor no longer throws its own `ArgumentException`.